The rate-app prompt logic is hard to read because its local names are misleading. The variable holding the user's rate status is called as if it held a star count, and the flag that decides whether to show the prompt is called a "query". Rename them to say what they hold, without changing how or when the prompt appears.

In both methods of BrainsssRateApp, the result of GetRateStatus() goes into v_currentStars. That name suggests a star rating, but the value is a RateStatus checked against NO, YES, NONE and REMIND. In the second method, v_query holds the result of UserQuery.Query("rta", ...), and its only job is to decide whether Show() is called. It reads like the query itself, not a yes/no on showing. I'll rename the status variable to l_rateStatus in both places and the flag to l_show. The l_ prefix replaces v_ so locals look consistent across the class, which I'd probably also check elsewhere in the file.

This is a behaviour-neutral rename. The early return on NO or YES stays. So do the calls to Query with 5 and 24 * 60 for NONE and 2 and 24 * 60 for REMIND, and the single Show() when the flag is true. The names are method-local, so no other file depends on them. I'll leave the "starts" wording in the comments alone. A test only needs to confirm that each status still leads to the same show or no-show outcome.